Several Awake and Start methods check whether a component exists by explicitly casting the result of FindObjectOfType to bool. The cast adds nothing and makes the null checks noisy. These checks should read as plain Unity object tests, with the behaviour left exactly as it is now.

In CancelSlowConnect.Awake, the code looks up GoToTop10 and GlobalSettings by calling FindObjectOfType, casting the result to bool, and assigning the field only when that is true. UnityEngine.Object already defines an implicit bool conversion, and the explicit cast goes through that same operator. Dropping the cast therefore keeps the same semantics, including treating destroyed objects as false. The only effect is less clutter. I am not going further, for example by caching the first FindObjectOfType result instead of calling it twice, because the goal here is readability with zero behavioural risk.

The same pattern appears in ChangeTrackTop10, GoToDifficulty, CloseTop10, CloseHelp, GoToMain and ExtraPoints, so I am cleaning those up together for consistency. A test is hardly needed beyond confirming the project still compiles. If one is written, it should check that the fields stay null when the component is absent and get assigned when it is present.